The audio manager picks its startup mixer snapshot using bare numeric indices (0–3) tied to the Music/Sound preferences. Nothing says which index means normal, music-muted, sound-muted or fully muted, so reordering or reading the code is error-prone. Make the selection self-describing.

Right now the startup logic reads the "Music" and "Sound" PlayerPrefs (both defaulting to 1). It transitions immediately to _snapShotsMain[3] when both are 0, to [1] when only music is 0, to [2] when only sound is 0, and to [0] otherwise. The mapping lives only in those literals. MainMenuManager already has an Audio_States enum naming Normal, Music_Mute, Sound_Mute and Mute. I'll index the array by casting those members to int rather than adding a second set of constants here. That keeps one definition shared by both menus and matches how store code is moving from literals to StoreContentType and INITIAL_ITEM_INDEX.

This only holds if the enum's underlying values are exactly Normal=0, Music_Mute=1, Sound_Mute=2, Mute=3, so I still need to check its declaration. The snapshot array order in the inspector must also agree with it. Behaviour should stay identical. A test should set each of the four preference combinations and confirm the same snapshot as before is transitioned to.